Walking every header of a table tree, or wiring parent references into a tree-based table, currently requires calling the static helper with its class name spelled out. Callers want to invoke these two operations directly on the header collection or on the table, so chained header queries read naturally.

Today GetAllHeaderItems takes a sequence of HeaderItem roots and yields them pre-order, depth-first: a parent comes before its descendants and siblings keep list order. SetParentForChildrenInTree takes a TreeBasedTable and runs SetParentForChildren over Rows and Columns with a null parent. Both are plain static methods, so callers such as the new cells and label code must write TreeCellsIterator.GetAllHeaderItems(...) (this is probably that class) rather than chaining off the collection. I want to make both extension methods by marking their first parameter with this. I am not introducing wrappers or moving the logic.

Existing explicit static calls keep compiling, so no call sites have to change. I still need to confirm the containing class is static, non-generic and top-level, or the extension declaration will not build. SetParentForChildrenInTree stays internal, so the extension form is usable only inside this assembly. A null receiver fails the same way a null argument does now. Tests should check that the extension and static call forms produce the same pre-order sequence, and that parents get set for both rows and columns.